The project does not build: several class-reference factory classes declare `CreateInstance` methods marked as overrides, but their base class has no matching method to override. The code should compile again, and each factory should still create its own kind of object as before.

In the collection factory, `CreateInstance(IWSystemMarshalByRefObject, TCollectionItem.ItemClassRef)` builds a `TOwnedCollection`. In the script-events factory, `CreateInstance(string, string)` builds a `ScriptEventsItem`. Both are declared `override`, but these parameter lists are specific to one class each. The base metaclass probably defines no virtual method with the same signature, so the compiler rejects them. I could add matching virtual overloads to the base metaclass type, but that would load a shared type with signatures only one subclass uses. Declaring each method `virtual` instead opens a new slot that descendants can still override. The method bodies stay the same.

Other factories need the same fix, including web actions, object params, request threads, notification and temp-file threads, and JPEG images. The graphic metaclass also seems to use a differently named creation method, so its callers and overrides need to match that name. If a base type does declare one of these exact signatures as non-virtual, the compiler will warn about hiding, so I need to check that. A test should confirm the build succeeds and that each factory returns an instance of the right type, with its arguments passed through.